Warning message boxes, such as the licence key warning, currently come up as a No/Yes question, the same as an exclamation error prompt. They should behave as a plain warning that the user acknowledges with OK. Asking a yes/no question for a simple notice confuses the operator.

In the view's switch over UserMessageBoxType, Warning falls through to the ExclamationErrorNo case. That case sets left to ButtonState.No and right to ButtonState.Yes, so a warning turns into a question. The simplest fix is to move Warning into the same case as WarningMessageBoxWithPause, which only sets status to InformationStatus.Warning. The box then probably falls back to its default single-button layout. I could add a new message type for this, but Warning is already the type callers use for these notices, so regrouping it is less work. ExclamationErrorNo stays as it is, with its No/Yes buttons.

The existing presenter test opens a box of each type and presses F3. I'll extend it with UserMessageBoxType.Warning and expect ButtonState.Ok as the fourth answer. That pins down that a warning now resolves to OK and no longer to Yes or No. The expectations for ConfirmApply, Info and YesNo stay unchanged. I should still check the callers of Warning to make sure none of them branch on a Yes or No answer.